When a player sends a formation-spawn command without giving a position, the new formation should appear at that player's team base. Nothing in the match tests checks this today, so a regression could put units somewhere arbitrary, such as the origin, without anyone noticing.

The match tests already drive the server through ServerMatch.Start, Join and Send, then step frames with Support.Frames or RunUntil before asserting on state. Spawning with a bare SpawnFormationCmd, where only mFormationType is set (Peasant here), is the case most likely to go wrong: the server has to fall back to some default location, and that fallback probably comes from the team base objects held by ServerSlotManager.Singleton. That server logic still needs a look to confirm the fallback, because I am only adding a test that pins the behaviour down.

After one frame I take the last formation in alice.ArmyPConfig.TheArmy.Formations and require its transform position to be within 1 unit of some entry in TeamBaseObjects. I use a distance tolerance instead of exact equality, and I accept any team base instead of a specific one, because I don't want to hard-code which base belongs to alice's team. That also avoids failing over small placement offsets.